When a blaster's selection is cancelled, the highlight sweeps that are already running keep travelling across the table to the edge. Only sweeps that have not yet started respect the cancellation. The result is stale highlights crawling over cells after the player has moved on, which looks wrong and can overlap the next selection. Cancelling the select effect should halt every in-progress sweep at its next step.

StopSelectEffect currently just sets stopHighlightLoop to true, and its own comment admits the limitation: only loops that have not yet passed their check are stopped. The four coroutines (HorizontalRightHighlight, HorizontalLeftHighlight, VerticalUpHighlight, VerticalDownHighlight) each iterate over cells using only the table bounds. Those are dimensions.y for horizontal and dimensions.x for vertical, because of the swapped storage. They probably yield between steps, so once one is inside its for loop the flag is never consulted. The fix is to add the stopHighlightLoop check to each loop condition. Every iteration then re-tests it, and the sweep ends at the next step after a stop.

I prefer this to tracking coroutine handles and calling StopCoroutine. It reuses the existing flag, keeps each coroutine's exit natural, and touches only the loop headers. The existing bounds stay exactly as they are. The comment in StopSelectEffect needs updating to describe the new behaviour. One thing to check elsewhere: the flag must be reset to false before a new select effect starts, or new sweeps would exit immediately. A test should start a sweep, call StopSelectEffect partway through, and confirm that no further cells get highlighted. It should also confirm that a following selection still sweeps normally.